The mission lookup helpers, like many small getters across the Util helpers, store a lookup result in a throwaway local and return it on the next line. That adds noise without meaning. The getters should return the lookup directly, and their behaviour should stay exactly the same.

GetInfoMissionByInfoSN and GetInfoMissionDetailByInfoSN each run a FirstOrDefault over CastValues() of their map, matching imsn or imdsn. Each puts the result in a local named info and then returns it. That local is never touched in between, so it only costs one extra line per method and invites readers to look for logic that isn't there. I'm applying the same cleanup across the sibling Util helpers: the mission quest, skill effect, character level, card slot and stamina getters all follow this pattern.

The fix is to return the expression directly. I don't want to tidy other things at the same time, such as caching the linear scan or changing CastValues, because this pass must stay behaviour-neutral. The null-when-missing result from FirstOrDefault stays the same. A test would pin down that a known sn returns its entry and an unknown sn returns null, before and after.